The host runner that drives the add-ins from the command line can click buttons and drive map tools, but it cannot work a ribbon combo box. The flush zone combo box now lists the project's zones and makes the chosen one active. There is no way to script "open the list and pick this zone" alongside the other steps, so that behaviour cannot be exercised end to end. I want to name a combo box together with the item to pick on the command line. The host should then open it, print what it lists and what is selected, and pick that item.

Today RunPlugIn takes a class name and a list of coordinates. It finds the PlugIn type and handles two kinds. A Button is clicked. A MapTool is made current and then handed the sketch. Anything else throws "is neither a button nor a map tool". A combo box has no coordinates, but it does need one extra piece of input: the text of the item the user picks. The argument layout gives positional tokens after a class to coordinates, so I'd rather not spend a separate token on the item. I'll carry it inside the name as ComboBoxClass=Item. I split on the first '=' before the type lookup, so FindType still sees a plain class name. Item texts that themselves contain '=' survive, because only the first one splits.

For the combo I take the instance through FrameworkApplication.Get(type, true) and call OnDropDownOpened. The reworked ComboBoxFlushZone fills its list there, from UDFRUN in zone order, and preselects the active zone. Opening the list first is also what a user does. I print the item texts and the current selection, with "none" when nothing is selected. That output shows both the list and the preselection before the choice.

Next I set SelectedItem to the item whose Text matches exactly. A missing item throws with the combo's name, so a typo can't pass silently. The selection change reaches conDocWin's ResetActiveFlush and ResetSlider. That work may post continuations to the host's context. I therefore yield until the HostContext reports nothing pending, the same way the host waits for the add-ins' async void handlers elsewhere.

A combo named without an item, or a class of some other kind, still falls through to the final throw. That message now names all three accepted forms. The usage line and the header comment change to match. The UDF test J7 pins the behaviour down. It adds a second zone Z2, opens the list and expects the first zone and Z2 with the first selected. It then picks Z2 and checks that both GetActiveFlush and GetUDFInfo's m_sActiveZone become Z2.